When an RGM file is saved over a file that already exists, the new data is added to the end of the old contents. The old contents are never replaced. This leaves a corrupted or oversized file that no longer matches the current model. Saving to an existing name should overwrite that file with just the new data.

SaveRGMFile opens fsOutput with IO.FileMode.Append before it wraps it in a BinaryWriter. Append creates the file if it is missing, but when the file exists it seeks to the end. Every later write from bwOutput therefore lands after the stale bytes. A reader that parses from the start probably sees the old content first and never reaches the new data. The fix is to open the stream with IO.FileMode.Create, which truncates an existing file and creates a new one otherwise. An alternative is to delete the file first and then open it. That adds a window where a failure leaves no file at all, so I prefer Create.

The stream still opens before the Try, so an open failure still goes to the caller rather than the message box, and I only update the comment to match. A test should save twice to the same path with different content. The second file's length and bytes should then equal a fresh save, with no leftover data from the first.